A screen that the menu stack pushes is handed transition data saying which screen it came from, and screens rely on that to decide how to behave on entry. When a panel is inserted beneath popups, the stack's record of its top panel gets moved onto the popup as a side effect of fixing focus. That can make later screens report the wrong previous screen. Each screen should be told exactly the screen it came from, and a test should guard this.

In the push path where the new panel goes in at insertIndex below popups, the stack sets highestActivePanel to the last entry of panelStack, which is still a popup, and then gives that widget focus. The comment explains why focus stays on the popup. It does not explain why highestActivePanel should be moved as well. That field probably feeds the previousScreenID of the next transition, so reassigning it just to get a focus target can corrupt what later screens are told. The fix is to focus panelStack[panelStack.Count - 1].Widget directly and leave highestActivePanel alone. Focus behaviour does not change. I should still check the other places that read highestActivePanel to confirm nothing depended on it pointing at the popup.

For the test I want a view controller that overrides OnEnter, records transitionData.previousScreenID, and then defers to base. I start the field at RUGBY_SCREENS.TOP so an unset value cannot pass by accident. With Main and Settings registered as full-screen panels, pushing Main and then Settings should leave Main reporting NULL and Settings reporting Main. I look up Main with GetPanelInStack and Settings with Top. This pins the basic contract, and a popup-insert case can build on the same helper.